The database creation result codes in cEnumB after Blank carry numbers that simply continue the sequence (22 to 33). Those numbers should instead match the fixed codes they need to agree with. In particular, NoError should be 0, so that an unset result means no error.

Right now every member after Blank = 21 is numbered one after another, from DatabaseAlreadyExists = 22 to Success = 33. Anything that stores these values, compares them as integers, or maps them to another set of codes gets the wrong numbers. The worst case is NoError being 32, so a zero-initialised result variable reads as some other member, or as nothing, rather than success. I am assigning explicit values instead: NoError = 0, JetFileExists = 3, JetFileCreateFailure = 4, DbDirectorySetupFailure = 6 and DatabaseAlreadyExists = 12. The rest take 22 to 28, with Success = 28.

The awkward part is the earlier members, which run up to 19–21. I still need to check those. Any of them that already sits at 0, 3, 4, 6 or 12 would collide. VB allows duplicate enum values, but a Select Case or a ToString call would then give misleading results. I also have to find code that persisted or hard-coded the old numbers. A test should pin the integer value of each member and check that no two members share a value.